The service calls that return visits by personnel code and day, the factor list by fiscal factor code, and factors by personnel code fail when the code is not a plain 32-bit integer, for example when it is too long or not purely numeric. The code should be used exactly as the caller sends it, so valid records are still returned.

Each of these three web methods first runs CheckUserPass, then forces its code parameter through Convert.ToInt32 before calling VisitCls.GetVisits, FactorCls.GetFacList or FactorCls.GetFactors. That conversion throws on anything that is not a 32-bit integer, including codes that are too long or hold non-digit characters. It also drops leading zeros, which can change what is matched. The throw happens before CheckDataTable runs, so the caller gets a fault instead of a normal result table. The fix is to stop converting and pass PersonnelCode and FacMaliCode straight through. This probably works because the data-layer methods already accept the code in its original form, but I still need to confirm that each one takes that type and builds its query with parameters instead of treating the value as a number.

Day goes through unchanged, and the activation check that sets ResultCode to 2 stays as it is. Other methods in this class that use the same Convert.ToInt32 pattern on codes still need a look. Tests should send a code with leading zeros, one longer than int range and a normal numeric one. They should check that matching rows come back and that no conversion exception is raised.